When a user changes the animation hotkey in the editor preferences and applies them, the animation menu keeps showing the old shortcut text. After preferences are applied, the menu should show the newly saved combination, formatted the same way, so the displayed shortcut matches what actually triggers it.

The hotkey text in the animation menu comes from the native config value for NativeConfigType.AnimationKey, which HotkeyManager reads through IEditorInterop. It gets turned into display text like "Ctrl+Alt+A" and ends up in MenuAnimations[0].AnimationMenuHotkeyText on ToolPanelAnimationsManager. The problem is probably that this reading happens once, at construction, so a later save from the preferences never reaches the menu. I want two refresh points that the preferences-apply path can call. HotkeyManager.UpdateHotkeys re-reads the config, and ToolPanelAnimationsManager.UpdateHotkeys rebuilds the menu hotkey text from the provider. Rebuilding both managers would also work, but it throws away state that is wired through the lazy IHotkeyProvider inside TimelineViewModel.

The apply path still needs a look so that it calls both refreshes, and in the right order: hotkeys first, then the menu. My test should first check that "Control+Alt+A" shows as "Ctrl+Alt+A". Then it changes the mocked config to "Control+Shift+N", calls both updates, and checks that the text becomes "Ctrl+Shift+N".